The palette exchange code is hard to read in places, and the PNG export has a hidden coupling. The text-building helper in WritePng uses parameter names such as x, y and ch for a string, a typeface and a brush. The on-demand palette accessor in the import code is named in a style unlike the helpers next to it. The title and subtitle widths are written as a bare number, even though the nearby comment says they are limited to the image width minus twice the padding. I want names that say what things are, and text width that follows the padding if the padding changes.

In WritePng, the local Text helper builds a single-line, ellipsis-trimmed FormattedText. Its parameters are named x for the string, y for the Typeface and ch for the Brush. Anyone reading the constructor call has to map each one back to its role. I'll rename them to s, face and brush. This only changes names inside the helper, so every call site stays as it is. In the import code, the local function current() sits next to NewDoc, Push and SetHeader, which all use PascalCase. I'll rename it to Current and update its two callers, Push and SetHeader. Nothing else refers to that local function.

The more useful fix is the width. The title and subtitle both pass width - 56 as MaxTextWidth. The comment above them says the limit is width − 2·pad. Both are drawn at x = pad. So the right margin is only correct while 56 happens to equal twice pad. If someone changes pad, the text could run into the right edge or stop short of it. I'll write the limit as width - 2 * pad so it follows the stated rule. This is better than adding a separate constant, because pad already exists and the comment already names it. If pad is 28 today, the rendered PNG stays the same. That is worth confirming by looking at pad's value. It is also worth checking that width is always more than 2 * pad, so the maximum width stays positive.

This fits a broader naming pass elsewhere in the project, such as avt becoming advanced, mods_w becoming wantedMods, and the digit-key offset now computed from Key.D0. No other file depends on these local names. A test should export a palette with a very long name and project. It should check that the title and subtitle each stay on one line, trimmed with an ellipsis, and end inside the right padding. An import test should check that colours appearing before any header still land in the fallback-named palette, and that later header edits replace that palette in place.